On the profile action sheet, tapping "Close" is treated as if the user picked an option, when only a null result currently counts as dismissal. Saving user preferences also opens a database connection that is never released. Closing the sheet should do nothing, and preference saves should not leak connections.

The profile handler awaits DisplayActionSheet with AppResources.Close as the cancel button, Edit and Exit as options, and returns early only when the result is null. When the user taps the Close button, the sheet gives back the Close text, so the code goes on to the branches meant for real choices. It should treat a result equal to AppResources.Close the same as null and return. Comparing against the resource string rather than a literal keeps this working under any language.

SavePreferences passes App.GetConnection() straight into ApiSyncService and never disposes it. I'll hold it in a using variable so it closes once SaveUserData returns. The same unreleased-connection pattern appears wherever ApiSyncService is built inline, such as the page that saves user data and the FCM token sends in App, so those should be wrapped the same way. A test should show that choosing Close on the profile sheet leaves state and navigation unchanged, and that saving preferences still persists the user data.